The guild UI code is full of redundant casts. Cost entries' P2 is cast to int before it is used as a config id, and GetLBGuild() results are cast to LogicBlockGuildClient even though that is the type already returned. This clutters the panels and hides the real types. Remove these no-op casts everywhere without changing any behaviour.

In this UI task, the config id for an item's icon lookup is read as (int)item.P2 before it goes to ClientStoreItemBaseHelper.GetItemConfigData. When an item is clicked, m_configId is filled from (int)m_currCostInfo.P2. The guild property returns PlayerCtx.GetLBGuild() as LogicBlockGuildClient. Neither cast does anything, probably because P2 is already an int and GetLBGuild already returns LogicBlockGuildClient. The `as` form also reads as if a null result were possible, which misleads anyone reading the code.

I'll drop the casts rather than add helpers or wrappers, since the types already line up. Before relying on this, I still need to check that the P2/P3 fields and GetLBGuild really declare those types. The comment about P2 fitting in an int becomes stale and should probably be reworded. The same cleanup belongs in the other guild panels: the produce-cancel, production and cost-item UIs. No behaviour should change, so a compile plus the existing icon-loading and item-info flows are what to confirm.